Inserting a logo on a sheet whose name contains a space, such as "Trial Balance", fails. The logo name gets the sheet-name prefix, and writing the logo cache under that name throws. Any failure after the temporary image is saved also leaves a hidden file in the add-in's folder, and the next save of that logo runs into it. Logos should work on sheets with any valid name. A failed insert should leave no temporary image behind, and the error should still be reported in the cell.

In the image method, the code saves the generated logo to imagePath and marks the file hidden. It then adds a new picture and writes the cache, or it replaces the matched shape when recalculating. File.Delete runs only at the end, so an exception in AddPicture, WriteLogoCache or ReplacePicture leaves the hidden file in place, and the next save meets it. One real cause of such an exception is in WriteLogoCache. It uses logoType directly as the element's local name through XName.Get. Once AddPicture prefixes the sheet name, a name like "Trial Balance-BannerLogo0" holds a space and is not a legal XML name.

The cache is found by its part namespace and read by its value, not by the root element's name. So I can pass the local name through XmlConvert.EncodeLocalName and keep the namespace built from the raw logoType. I don't want to sanitise logoType itself, because the shape name, the cell note and the namespace all rely on the prefixed name. For the leftover file I'm wrapping the add-or-replace block in try/finally so File.Delete always runs. I'm not catching inside WriteLogoCache: the exception should still reach the caller so the cell reports the failure instead of quietly losing the cache. File.Delete doesn't throw when the file is already gone, and the hidden attribute doesn't block it. A failure inside Delete would hide the original error, but that seems unlikely.

Tests should check two things. On a "Trial Balance" sheet, the note and the xml part namespace should carry the prefixed name with its space. A cache write should also be forced to fail. Seeding two parts with the same namespace probably does that, since the writer expects at most one. With that in place, the test should check that E5 shows "***" and that no BannerLogo0 file remains under the add-in's AppData folder.